The message dialog control in the installer wrapper exposes a DialogType that callers can read but never change. As a result, every dialog reports Info, the first enum member. Callers need to be able to mark a dialog as a warning or an error so that it reflects the real severity of the message.

The control keeps a private dialogType field and exposes it through a DialogType property that has only a getter. Nothing in this class assigns the field, so DialogType returns the default enum value, Info, unless some other part of the partial class writes to it. Callers that build the dialog have no way to give it a severity. I'll add a setter that writes the backing field. I'll also delete the two comments, since the one calling the property read-only and the one saying the field is never assigned both become wrong.

I'm keeping it a plain CLR property rather than switching to a dependency property. That keeps this change small, and the existing getter already reads the field. The catch is that setting DialogType raises no change notification. Anything derived from it, such as MessageTypeImageSource, probably needs a look to confirm it picks up the new value when the type is set after construction. Other MessageDialog variants are getting the same setter. A test should set Warning and Error and check that DialogType reads each one back.